The test suite cannot exercise the update check and download path today, because the test output's moas.ini is written with an empty [UPDATE] SERVER. We want the test configuration to name a real, reachable update server on a local port that tests can stand up themselves. Then checking for a newer package, downloading it with hash verification, and behaviour with no server can all be tested.

Today the DbFixture constructor calls WriteIni with an empty string, so every test runs with SERVER blank and UpdateService has nothing to talk to. WriteIni already takes the server value as a parameter, so the need is only a sensible default plus a port that other test code can bind to. A hard-coded port could clash with something on the machine. So I pick one at fixture load: I open a TcpListener on loopback port 0, read the assigned port, stop it, and keep the port in a public static UpdatePort. That way the stub server class and the config agree on the same number. There is a small window where another process could grab the port after I release it, which is acceptable for tests.

I also make the free-port helper public. A test for the "no server" case needs a second unused port to point the ini at, and it has to restore the UpdatePort URL afterwards. The WriteIni summary should change too: the server is no longer optional. Tests should pin down three things. A newer stable package is found and its SHA-256 matches. A wrong or missing hash is refused. An older channel or an unreachable server yields no update.